Two bugs in the third-party POS message code. Reading the padded application label throws when the underlying label was never set; it should come back as 16 spaces instead. Also, the response built when no status flag is set has a malformed header. It should be "F" followed by a separate blank 41-character slot, so the line has the expected length and downstream parsers line up.

The label getter calls PadRight(16, ' ') on Native_APL directly, so a label that was never assigned throws a NullReferenceException instead of reading as blank. The setter pads whatever is assigned, but the field can still be null if nothing was ever assigned. I treat null as empty in the getter, so the read gives 16 spaces. I leave the setter alone because it already pads non-null values. A null passed to the setter would still throw, and that probably needs a separate look.

In the no-flag else branch, the header is "F".PadRight(41), which makes F part of the 41-character slot. The other branches probably put a flag character before a 41-character status field. So this line comes out one character short, and every field after it is shifted. I will build it as "F" plus 41 blanks, then the 53-space block, and leave the RES line as it is. Tests should check two things: reading the label from a new object gives 16 spaces, and the header line in this branch is 1 + 41 + 53 characters before the CRLF.